Activating a chest in a level currently crashes: the handler for a role activating it, and the callback for a finished ad, both throw "not implemented". A chest should open when the player uses it, then spill random loot from its loot table at its position. Some chests should require the player to watch a video ad first, and open only if the video plays through successfully.

Right now `ActiveObject_Chest.OnRoleActive` calls the base and then throws `NotImplementedException`, and `OnVundleAdFinished` only throws. Any interaction with a chest therefore fails. I want two inspector-set fields: a loot table id and a flag saying the chest needs an ad. Non-player roles, and a chest that is no longer active, should be ignored. For an ad chest, I subscribe to `ADUtils.Event_OnVideoPlayResult`, show a video, and wait. The result callback turns the enum into a success bool and passes it to `OnVundleAdFinished`. That method always unsubscribes, so a skipped or failed video leaves no handler behind, and it opens the chest only on success while the chest is still active.

Opening goes through one shared path. It calls the base activation for the main player, deactivates the chest so it can't be opened twice, plays the "Open" animation when an animation controller exists, and spawns loot at `positionV2`. If no loot id is set, it falls back to `Config.CHEST_LOOTID_NORMAL_01`. `ActiveObject_SingleItem` gets the same ad pattern so the two stay consistent. Tests should check that a player opens a plain chest exactly once and loot appears, that a non-player does nothing, that an ad chest stays closed on a failed video and opens on a successful one, and that the event handler is removed afterwards.